When the byte-order switch changes endianness for the list parameters, the transducer sense data list parameter is left out. It keeps little-endian input no matter what the user selects. It should follow the chosen byte order like the other list parameters, so block data is read consistently.

Right now tranDataParam is a local ListParameter built over tranDataElement, with ASCII list input enabled, block input disabled and DoLittleEndian fixed at true. Nothing outside this setup keeps a reference to it. That means whatever handles the byte-order switch cannot reach it, and it stays little-endian while the other list parameters follow the switch.

The least invasive fix is to keep the local name and also store the instance in a field, m_listPSense, in the same assignment. The byte-order handler can then set DoLittleEndian on it along with the others. I'd rather not look the parameter up by name at switch time, because that is more fragile. The field has to be declared, and the byte-order handler probably needs a line for it, so I still need to check that code. Block input is disabled here, so the effect is probably limited. A test should flip the byte order and check that this parameter's DoLittleEndian follows.